Group restore of wireless AP configurations misbehaves in two cases. Suppose two items in the restore list use configuration files with the same file name but from different folders. Both files land under one name in the FTP home folder, so the later copy overwrites the earlier one. Every AP then downloads the wrong file except the last. Separately, if two APs in the group share a device name, the whole restore aborts with an exception. Each AP should receive exactly its own configuration file, and devices with duplicate names should restore like any others.

Today the restore loop copies each item's CfgName into the FTP home folder under its bare file name. It uses a HashSet of source paths so that the same source file is not copied twice while an earlier AP may still be downloading it. The RestoreData sent to the AP names the file by Path.GetFileName. So two distinct source paths with the same file name both map to the same target, the second File.Copy overwrites the first, and the APs sent earlier may fetch the wrong configuration. The command map is keyed by device.DeviceName, and Dictionary.Add throws on a duplicate key. Two APs sharing a name therefore abort the whole try block after some commands have already been sent.

For the files, I need a mapping from source path to the name it is served under. A dictionary from CfgName to served name replaces the HashSet. When a path is already in the dictionary, I reuse its served name and skip the copy, which keeps the existing "copy once" behaviour. When the path is new, I start from its file name and prepend underscores while that name is already taken by another entry's value. Prefixing keeps the extension intact, so the AP-side parsing should not care. Appending a counter before the extension would also work but is fussier. The served name then goes into RestoreData.CfgFile instead of recomputing GetFileName. ContainsValue is linear, but restore lists are small.

For the command map, keying by the device object itself removes the name collision. The second loop looks up by the same object, so both places change together. A null command is still stored. In the wait loop it presumably yields FAILED again, which matches the current handling. I keep that behaviour and reword the comment. I should check that DeviceBase does not override equality by name, because then the fix would do nothing. I also need to check that the same device object never appears twice in restore_list, since Add would then still throw.

Edge cases: the same path listed for two APs should copy once and share the served name. Files that already start with underscores, or an unrelated file that happens to be named with a leading underscore, just push the prefix one more step. Stale files from a previous run in the FTP folder are still overwritten, as before. Comparison of paths is case-sensitive, so the same file given with different casing would be copied twice under different names. That is wasteful but still correct.

Tests should pin down three things. Two items with a.cfg from different folders end up as a.cfg and _a.cfg, with each AP told its own name and both files present. The same path used twice is copied once. Two devices with equal DeviceName both get commands sent and waited on, with no exception.